The download, integrity and extraction page view no longer builds. The shared tree-node status values it uses have new names: what was Unknown, Interrupted and Downloading are now NotStarted, Aborted and Running. A few namespaces it imports also seem to be no longer needed. The page has to compile against the current status types and behave as before. When a user pauses or aborts, pending nodes should still be marked as stopped, and the active node should still show as in progress. Without this the installer cannot be built.

This view drives the tree of components on the download and extraction page. Several places in it use status values from XmlTreeModelNodeStatusTypes. When the worker is stopped, ToggleNodeStatusOfTree switches every node still at Unknown to Interrupted and sets IsInstallationPageSkipped. The pause path walks compXmlNodeList and marks any node that is None, Unknown or Success as Interrupted. The download callback marks the current node as Downloading. The integrity and extraction callback returns early if the node's SelectedImageIndex already equals the Interrupted value. None of these names resolve any more. Across the installer the status vocabulary has been aligned: other files now use Success where they used SuccessfullyCompleted, and InstallationMode.Install where they used LoadOptions. This file has to follow the same naming.

The mapping I am applying is one-to-one. Unknown becomes NotStarted, Interrupted becomes Aborted, and Downloading becomes Running. None, Success and the failure states keep their names, so the condition in the pause loop keeps its shape. Only the middle operand changes. I am deliberately not changing logic here. Which nodes get marked on a pause or an abort stays exactly the same. Only the names the code refers to change. I also update the comments that mention the old names, so they don't describe states that no longer exist.

The one place that needs real care is the early return in the extraction callback. It compares CurrentTvNodeExtracting.SelectedImageIndex with (int)XmlTreeModelNodeStatusTypes.Aborted. That only works if the tree's image list follows the enum order, as the comment there already says. If the renamed enum also moved Aborted to a new position, this check would quietly stop protecting nodes that were aborted by a pause. Their later integrity or extraction updates would then overwrite the aborted state. I still need to check the enum's numeric order against the image list order. I would rather not redesign this check now, for example by keeping a separate record of aborted nodes. That would change behavior, and it goes beyond a rename.

The imports for Wizard.Common.Graphics, VersionChecker.Core and VersionChecker.Core.Logging are probably not used here any more, or those namespaces moved with the same reorganisation. Logging already comes through DRAVEVIO.SolbeBex.Installer.Logging, and Log.Detailed still resolves through it. I am dropping those three imports. I still need to confirm that nothing else in the file needed them.

Edge cases stay as they were. The stop path only marks nodes when IsWorkerThreadBusy() is true, and progress cleanup in finally runs either way. The pause loop still relies on Log.Detailed.Require to catch a model node that maps to zero tree nodes or to more than one. It still indexes tvNodes[0] afterwards, so a node with no match still throws, and a node with several matches takes the first one. Nodes that are already failed still keep their status during a pause.

A test should check three things. First, after an abort, every node that was NotStarted ends up Aborted, and the installation page is skipped. Second, on a pause, None, NotStarted and Success nodes become Aborted, while a failed node is left alone. Third, an integrity or extraction update for a node whose image already shows Aborted does not change that node. The third test is the one most likely to catch a mismatch between the enum order and the image list.